Two problems with the Emant DAQ. Setting the comm port to the port it is already connected on fails, because the device does not answer the presence probe on a port it already holds. Configuring an input limit below about 19.5 mV produces an invalid gain value instead of the highest gain. Both should work: reassigning the current port should reconnect, and tiny limits should select G128.

In the comm port setter, once the name matches an available port (compared case-insensitively), I only go on if IsEmant( value ) confirms a device. If this object is already connected on that same port, the probe probably can't open it, so the assignment is rejected even though the Emant is right there. I'll accept the port when isConnected() is true and m_CommPort matches value case-insensitively, and fall back to IsEmant otherwise. That avoids probing our own port and leaves the disconnect-then-connect path unchanged.

In the analog configuration, pga is log2((c_Vdd/2)/InputLimit) truncated to an int. For very small limits this goes past 7, and pga is ORed in whole after masking m_GainConfig with 0xF8, so its extra bits spill into the upper bits and the low three bits give a wrong, low gain. I'll clamp pga to (int)PGA.G128 before it is ORed in. The test should show that a 0.005 V unipolar limit gives a gain of 7.